The disk icon and the warning icon never show up for drives in the list. SetImage works out the right pictures from each disk's type and comment, but the ImageSource and WarningImageSource properties stay unchanged. Users therefore get no visual cue about the drive type or about erase warnings. Both properties should carry the chosen images.

Right now SetImage builds local Image controls, drivetypeImage and warningImage, and fills them through Helper.SetImageSource based on the disk's type and comment text. For example, it uses "SolidEraseIcon" for the warning. It never copies anything back, so ImageSource and WarningImageSource keep their old values. Its own summary even documents that. The same pattern occurs in two places in the file, and both need the fix.

Instead of reworking Helper to return a BitmapSource, I'll keep the existing local-Image approach and, at the end of each try block, assign each control's Source to the property, cast to BitmapSource. If the Source is some other ImageSource type, the cast throws and the catch swallows it. That leaves the property whose cast failed, and any assigned after it, unchanged, as they are today, which is acceptable but probably worth a look. The summary needs updating to describe the new behaviour. A test should check that after SetImage, both properties are non-null for a disk whose comment triggers the warning icon.